In the hook, pre-shot and lay-up shot states, a local variable holding which side of the player the basket is on is called `bestAngle`. It is not an angle, so readers misread the left/right animation choice. Rename it to say what it holds, without changing behaviour.

In PlayerHook, `bestAngle` is the dot product of the vector from the player to the attack basket with the player's right vector. A positive value means the basket is to the right and picks "TiroGanchoIzq". Otherwise it picks "TiroGanchoDer". The name suggests a chosen or optimal angle, when the value is really a signed side test. PlayerPreShot computes the same thing on the horizontal plane and uses the same misleading name. PlayerLayUp gets its value from `getSide` and also carries `bestSQDist`, which is just the squared distance from `getSQDistance`. I'll rename to `side` in all three states, and rename `bestSQDist` to `sqDist`, so the names match what the values are.

This is a pure rename. The comparisons stay exactly as they are: `> 0` in the hook, `>= 0` in the pre-shot and lay-up, and the thresholds 9 and 1.5f*1.5f on the squared distance. Nothing is reused across scopes, so there is no risk of shadowing. A test only needs to confirm that the same animation clips are chosen for a basket on each side and at the zero boundary.